After any of the "update serial numbers" menu items (Neva, SmartOn, Mercury 23x, or all types) runs, the devices tree and the serial number editor still show the old numbers. Worse, the next focus change can write the old number back to the database, undoing the update. The tree, the editor and the saved data should all show the new serial numbers and keep them.

Each serial-update handler calls the matching ImportFromStandardDevicesLogic method on dbContext, then shows the completion message. Nothing refreshes the UI. The Serial cells in realDevicesTreeList and realDeviceSerialNumberTextEdit keep their old text. Probably the editor's text is written back to the current device when focus leaves it, which would overwrite the new SERIAL_NUM with the stale one.

I will add one refresh step to all four handlers, before the message box. It walks every node with FindNode, using a predicate that always returns false so the search visits the whole tree. For each node whose Tag is an acc_RealDevice, it sets colSerial to SERIAL_NUM, or to "" when that is null. It then sets the serial editor from CurrentRealDev when there is one. I prefer this to rebuilding the tree, which would probably lose focus and expansion. The name-restore path has a related gap. It updates the name editor only when the device node itself is focused, yet a device can be current through a child node such as "База данных". So I will compare rd.Id_RealDevice with CurrentRealDev?.Id_RealDevice instead, and make that test focus the child node. The serial test should start from a stored "000" and a config holding 41005001. After the menu runs, the node's Serial cell and the editor should both read 41005001, and after a focus change the database should still hold it.